The tag-level names "COMPANY", "DIVISION", "TEAM" and "TERRITORY" are typed out as raw strings wherever products, surveys and the tag-choosing screens match a user's hierarchy. A single typo would quietly stop matching and give empty results. These levels should be named in one shared place so every caller uses the same values and the compiler catches misspellings.

In the product filter, each level calls IsProductInTags with the user's hierarchy id and a string literal for the level. The results go into filteredUserProducts in company, division, team, territory, then location order, and duplicates are kept. The survey filter, ChooseTagsViewModel and the location-selection switch repeat the same literals. Nothing ties these copies together, so a misspelled string would not be caught. I want one set of constants on a TagType holder and every comparison pointed at it.

The constants have to be compile-time const strings. They are used as case labels in switch statements, and an enum or static readonly field would not compile there. Keeping them as strings means IsProductInTags, IsSurveyInTags, _tagType and UserLocationHasTag.TagType keep their current string signatures. Their values must match the existing literals exactly, because the tag data probably still carries those strings. I still need to check that no other literal copies remain, for example the COMPANY lookup in BuildDivisionList. A test should feed products tagged at each level and confirm that the same items come out, in the same order and with duplicates, as before.